When a GST record has no linked creditor, reading its address, DistrictCode, or the IBIRClassification members ZipCode, RegTIN and BranchCode throws a null reference exception. The record's display or export then fails. These members should cope with a missing creditor instead. The address should read as an empty string and the other members as null.

Right now the address getter builds an array straight from Creditor.Address1 through Address4. It then joins the non-empty parts with ", ". DistrictCode, ZipCode, RegTIN and BranchCode also read from Creditor directly. So whenever Creditor is null, every one of them throws. The existing comment even states this. A record that hasn't been linked yet, or whose creditor was cleared, probably gets touched by detail views or BIR classification code, and it blows up.

I'll switch each access to a null-conditional read on Creditor. The address array then holds nulls, and the existing filter already drops those through string.IsNullOrEmpty. The join gives an empty string with no extra branch. The other members simply return null. I prefer this to a guard that throws a clearer exception, because callers only want to render or export whatever is there. CompanyName is left alone because it comes from this.CompanyName, not the creditor. I'll rewrite the comment to describe the new behaviour. Any caller of the IBIRClassification members that assumed non-null strings still needs a look. A test should create the record with no creditor and check that the address is empty and the four members are null. It should also check that a partial address still joins only the non-empty parts.